Selecting a friend entry in the chat friend list always overwrites the chat input box with a "/name:" whisper prefix, even when the item is used somewhere that is not meant to drive chat. The prefill should only happen when the item is set up for interaction, so other uses do not clobber whatever the user has typed.

In the selected branch of ChatFriendItem, the item scales its Icon to one, colors the icon and friendName green, and then unconditionally fetches the ChatUI via GameAppCs.SP.Ui2dManager.getUICs(ChatUI.NAME) and sets inputContent.value to "/" plus friend_Vo.rolename plus ":". The class already has an AddEvent flag, which probably marks whether the item is wired for user interaction. Items without it still reach this branch and still rewrite the chat input, which is the unwanted side effect.

The smallest fix is to wrap only the input assignment in a check on AddEvent. The visual selection styling stays unconditional, so the highlight behaves as before. Keying off the existing flag means I don't need to thread a new parameter through callers. A test should confirm that selecting an item with AddEvent false leaves inputContent untouched but still shows the green highlight. It should also confirm that with AddEvent true the "/rolename:" prefix still appears.